When I type an averaging depth into the box in the average drop-down and press Enter under Mono, nothing happens. The value is not applied, and the box keeps my text instead of going back to the current depth. It works on Windows, so Enter should apply or reject the typed depth on both platforms. A second problem: at start-up the horizontal axis under the bar graph is not as wide as the bar panel.

Right now toolStripTextBox_average_KeyDown catches Keys.Enter, suppresses the key press and hands a '\r' to toolStripTextBox_average_KeyPress, which does the parsing. Under Mono, Enter pressed while the drop-down is open goes to the drop-down. The drop-down clicks the selected item rather than raising the box's KeyDown, so the handler never runs. Hooking KeyDown some other way will not help, because the key never reaches the box. The event that does arrive is Click. So I will add a Click handler that sends the same '\r' to KeyPress.

Click also fires on an ordinary mouse click into the box, and PerformClick probably raises it as well. A handler with no guard would re-parse on every click. My guard is to run only when the box text differs from Convert.ToString(Misc.averagingDepth). Once input has been handled, the box shows the depth again, so a following click does nothing. Invalid input like "abc" or "101" probably gets reset to the depth in the same way, so it stops there too. The KeyDown path stays for platforms where Enter does reach the box.

For the axis, I will set rcAxisLabelH_bargraph_bottom.Width to panel_bargraph_inner.Width during setup, next to its Margin. The test should open the drop-down with ShowDropDown, select the box, set each value ("20", "abc", "101", "0"), and send Enter through the drop-down's ProcessDialogKey. It should expect the depth to stay at 20 with the box showing "20". It should also check that the two widths are equal at start-up.